Two local variables in the form- and view-generation code have poor names. The footer's inner div element is spelled "footerContatiner", which is a typo. The hidden/visible column pair for a reference column uses a second column called "viewc1", which says nothing about its role. I want both renamed so the code reads clearly. Generated forms and views must stay exactly the same.

When the footer element is built, a child tag element is added to it. That child is a div titled "Содержимое подвала" with class "span12", and the local holding it is misspelled as footerContatiner. In the view-building branch, a reference column gets two entries. The first, viewc, is hidden. The second takes its Name from column.PropertyName + "Name", its Title from MultiLanguageUtils.TryThreadCultureString(column.Title), and its DisplayWidth from the column. The name viewc1 for that second entry hides what it is. Calling it viewcName ties it to the "Name" suffix it displays, and footerContainer simply fixes the spelling.

I'm keeping this a pure rename. Every assignment and call stays the same and in the same order, so Position values, which come from view.Columns.Count, still come out identical. Both names are locals confined to their blocks. I still need to check that neither name is already taken in an enclosing scope, because that would fail to compile in C#. No other file refers to these locals, so nothing else has to change. No behaviour changes, so no new test is needed. At most, I'd check that generated footer markup and view column lists are unchanged for a form with a reference column.